The donation spell test for "above the law" does not really check the per-road gold bonus. It starts from a fresh mission with no roads, so the bonus is probably multiplied by zero. The expected gold is also picked by comparing the card name inside the test, not taken from the test data. Meanwhile, the castle-gate setup is copied between helpers, and the two copies wait a different number of ticks. I want the donation test to run with roads actually on the map. Each case should state its base gold and its gold per road.

Right now `DonationSpellsTakeAPickedCardForGoldAtTheCentre` starts a fresh mission, gives a `tile_field_road` card, and counts `data.RoadParts.LocationsWithRoadPart`. Then it casts the spell. The expected gold is worked out with a ternary on `spellCard == "card_spell_above_the_law"`. Nothing in the test lays a road before it counts. If a fresh mission has no road parts, `roads` is zero and the above-the-law case never checks the per-road part of the formula. Giving the road card only puts it in hand, and the test does not play it.

The easiest way to get road parts is the castle gate. `PlayCamp` already plays `tile_castle_gate` on a side with free ground beyond it and then places a camp "on its road". So a gate brings road with it. `PlaySmallHouse` has a nearly identical copy of the gate selection and play. That copy ticks 2, while `PlayCamp` ticks 1. I'll pull the gate placement into a `PlayGate` helper that returns the chosen point. It ticks 2, matching `PlaySmallHouse`, which seems to be the safer wait for the gate's road to settle. Then `PlayCamp`, `PlaySmallHouse` and the donation test all call it. Changing `PlayCamp` from 1 to 2 ticks should be harmless, because the camp is played afterwards on the same point. Still, I want the camp tests to keep passing once this is done.

I could play the road card instead of a gate. But that means finding a valid spot next to existing road, and the gate logic already solves placement. Reusing it avoids a second placement routine. I'll keep `Give(session, "tile_field_road")` as it is. It may matter to what the spell can pick from, and I don't want to change the hand makeup without cause.

For the expected value, I'll move the data into the theory: base gold plus gold per road. That gives 6 and 0 for karmic donation, and 3 and 1 for above the law. The assertion becomes `gold + goldPerRoad * roads` at `Point.Center`. This is clearer than branching on card names, and a new donation-like spell can be added as one more row. I'll also add `Assert.True(roads > 0)` after counting. That way, if the gate ever stops producing road parts, the test fails loudly and doesn't quietly drop back to checking only the base.

One edge case matters: `roads` must be counted before the spell is cast. That is what the spell presumably reads when it runs, and the count order stays the same. If the gate made road parts on every side at once, the count would still be right, because it is read straight from `RoadParts` rather than assumed.

Unrelated but close by, `StartBorealMission` takes an optional `session` parameter that it overwrites at once. I'll drop the parameter and declare a local, since any passed value is thrown away. I still need to check that no caller passes a session; the compile will confirm it. What the test should pin down is that above the law pays its base plus one per road with a non-zero road count, and karmic donation ignores roads. In both cases the gold goes to the centre, and the picked card is gone from hand and deck.